Converting an open curve, such as a half arc, into straight lines gives the wrong result. The real end point is lost, and an extra segment runs from near the end back to the start. A loop that contains such a curve can then fail to rebuild as a CurveLoop. Open curves should become a chain of lines from their true start to their true end. Closed curves should still come out as a closed polygon.

Right now ConvertComplexCurveToLines always drops the last tessellated point. The Select lambda then wraps the final point back to index 0. For a closed curve this is correct, because the last point repeats the first. For an open curve it is wrong in two ways: it throws away the actual end point, and it adds a closing segment that does not belong. That extra segment is also why ConvertComplexCurveLoopToSimple carries a warning that CurveLoop.Create can break. I could drop the wrap entirely, but then closed curves would lose their closing edge. So I'll branch on whether the curve is closed, judged by whether GetEndPoint(0) and GetEndPoint(1) are almost equal.

When the curve is closed, I keep today's behaviour. When it is open, I keep every tessellated point and pass only the first Count − 1 points into the lambda. Each index i then pairs with i + 1 and never reaches the wrap. If the filtered list has a single point, no lines come out. I'm leaving the odd IsZeroLength filter on points alone. The warning comment in ConvertComplexCurveLoopToSimple goes away. A test should check that a half arc's first line starts at its start point and its last line ends at its end point. It should also check that a loop made of that arc plus a closing line converts without error.